The bouncing dots loading indicator never does anything. The control exposes properties for dot size, corner radius, per-dot delay, the rise and travel offsets and their durations, oscillation and a total cycle time, but setting them has no visible effect. The five dots are not built from the control's markup, and nothing ever animates them. The control should show its five dots, size them from these properties, and bounce them in a staggered wave. It should start on its own when it appears and stop when it is removed, so screens using it get a working busy indicator.

Today the class is a plain, non-partial UserControl. It declares the five dots and their TranslateTransforms as hand-written internal fields, and nothing assigns those fields. No constructor loads markup. None of the dependency properties (DotWidth, DotHeight, DotRadiusX/Y, Delay, DurationA/B/C, KeyFrameA/B, Oscillate, ReverseDuration, TotalDuration) are read anywhere. The primaryKeyFrames, secondaryKeyFrames and storyboard fields exist but are never filled. So the control renders empty and static.

I want the dots to come from the control's markup. Making the class partial lets the markup's generated half supply InitializeComponent and the named elements dotOne through dotFive. The hand-declared fields have to go, because they would collide with the generated ones. I could build five Rectangles in code and wire them into those fields, but the fields' own comment describes markup-style named transforms. Keeping layout in markup also keeps the look editable there. I still need to confirm the markup names the rectangles exactly dotOne…dotFive and gives each a TranslateTransform as its RenderTransform. The animation path "(UIElement.RenderTransform).(TranslateTransform.Y)" depends on that.

The constructor calls InitializeComponent, starts the animation on Loaded and stops it on Unloaded. Starting applies the size and radius properties to each dot and builds one DoubleAnimationUsingKeyFrames per dot. Dot i starts at Delay times i. It rises to KeyFrameA over DurationA, moves to KeyFrameB over DurationB, and returns to 0 over DurationC. With Oscillate, three more frames walk back through KeyFrameB and KeyFrameA to 0, each taking ReverseDuration. The storyboard repeats forever. It takes TotalDuration only when that has a time span; otherwise it runs to the last key frame. I record each dot's frames in the two dictionaries through a small helper. That helper always creates the KeyFrames list, because the holder type leaves that list null on its own.

Edge cases. The Duration registrations default to an unset value, and reading .TimeSpan on that would throw. So Delay, DurationA/B/C and ReverseDuration go through a helper that treats anything without a time span as zero. Loaded can fire more than once, for example when the control is re-parented. A guard on isAnimating, which I expect is already declared alongside the other fields, keeps a second storyboard from starting. Stop(this) only works on a controllable storyboard, so I begin it with isControllable set to true. The leading key frame at each dot's start time holds it at rest until its turn. Changing a property while running does not rebuild anything until the next load. That is acceptable for an indicator, but worth noting.

Other pieces to check. The generated partial must actually exist for this class, or InitializeComponent will not resolve. The file now needs System for TimeSpan. The value-tuple parameters in the helper need a language version that supports them, which I should verify for the project.

A test should check the key frame times for a given Delay and set of durations. With Oscillate off there should be four frames per dot, and with it on there should be seven. Unset durations should count as zero rather than throwing. The storyboard duration should follow TotalDuration only when it has a time span. A second Loaded should not start a second storyboard, and Unloaded should stop it and clear isAnimating.